The plate setup model's wells cannot be tested on their own. They register with and unregister from the experiment's "PlateSetup" undo/redo manager as a concrete class. A test therefore cannot hand them a manager of its own, so the well and replicate behaviour of the plate setup screen goes untested.

When an experiment service is present, the model asks it for the undo/redo manager of the selected experiment's "PlateSetup" area. It registers itself with that manager on one path and unregisters on the other. With no service, changes are simply not recorded. The local variable is typed as the concrete MultipleActionUndoRedoManager. That ties the model to one implementation, even though all it calls is Register and Unregister.

I want GetUndoRedoManager to return the IActionManager abstraction, and I will type both locals with it. A test can then serve an ActionManager of its own through a stub experiment service behind the service locator. The return type of IExperimentService.GetUndoRedoManager and its implementers also has to change, and other callers still need a look. The null-service branch stays as it is. A test should build wells the way the plate setup screen does and check that samples sharing a target count as replicates.